The saved PLC fault points in AbnormalRepair.ini are read only once per process, the first time they are used. After a new save rewrites the file, a later restore or repair still uses the old values. Restores should always reflect the most recently saved file, even when several saves happen in one run.

Today LocalRunX is a lazy singleton. The accessor, under the locker lock, builds a new LocalRunX only while instance is null. The constructor probably loads AbnormalRepair.ini into the M/D/R/T point collections by ClientHandle, so that snapshot is frozen for the whole process. ReadAbnormalRepair writes fresh values into the ini, but the cached instance never sees them. WriteAbnormalRepair and the repair path then push back stale data.

I don't want to make the save code reset the singleton by hand. That ties two places together, and it misses edits made to the file outside the program. Instead I'll record the file's last write time from File.GetLastWriteTime on the path under AppDomain.CurrentDomain.BaseDirectory. On each access I rebuild the instance when it is null or when the time differs from the stored readTime. I compare with != rather than >, so a file restored to an older timestamp also triggers a reload. A missing file gives a fixed sentinel time, which behaves stably. One edge case: two saves inside the filesystem's timestamp resolution could look unchanged; I accept that.

Tests should save twice in one run with different values each round and check that the ini and the repair read-back match the latest save, not the first.